When I click the stop button during a FAST autofocus or V-curve run, I get a Yes/No prompt about aborting. Choosing No still aborts the run. No should leave the run going, so an accidental click can be backed out of.

PcbStopAutofocus_Click shows a MessageBox with YesNo buttons. The text says it is aborting either "V-Curve" or "Autofocus", depending on whether FASTGlobals.FASTThreads.AutoFocus is null. The return value is thrown away, and the handler then goes straight on to pick the thread to abort. The autofocus thread is picked if one exists, otherwise the V-curve thread. So the dialog asks a question it ignores, and No does the same thing as Yes.

The smallest fix is to check the result and return early when it is DialogResult.No. The message, caption, buttons and icon stay the same. I considered changing the buttons to OK only, but that would take away the choice the YesNo dialog clearly means to offer. An early return sits before any thread is touched, so declining leaves whichever thread is running untouched. I compare against No rather than requiring Yes; with YesNo buttons those are the only two outcomes. A manual check should confirm that No leaves the active run going and that Yes still aborts the correct thread.